The root namespace is spelled "Zennovik" throughout the code, but the project's name is written "ZennoVik". The namespaces in the sandbox GUI, the selection states, the ships code and the rest should use the correct casing. That way the code matches the project name, and new code written with "ZennoVik" compiles against the existing types.

Today this ship-editing GUI file declares its namespace as Zennovik.Game.Sandbox.Gui. It imports Zennovik.Game.Gui, Zennovik.Game.SelectionStates, Zennovik.Ships, Zennovik.Ships.Parts and Zennovik.Ships.Parts.Doors. C# namespaces are case-sensitive, so I can't change just one file. Once the declaring files move to ZennoVik, every using directive that still says Zennovik fails to resolve. The whole tree has to switch together: the selection states, the ship generator stages, the player ship interface, and the other sandbox GUI toolboxes.

I could add aliases or leave a forwarding namespace behind, but that keeps two spellings in circulation. A plain rename is clearer. Only namespace and using lines change here, and the Halfling imports are left alone. I still need to check anything that names types by full string, such as serialization or ObjectText data, since those strings may carry the old spelling. The build should compile cleanly, and any saved data that holds type names should still load.